Creating drive folders for a project automatically from its folder options, such as the genealogy level's code plus a custom name under the drive share's root, does not work end to end. The containment check that keeps a created path inside its root refuses legitimate subfolders when the host's path separator is not a backslash. The step that logs the folder takes its numeric inputs (process, order, genealogy key, config type) as text, which does not match the folder-creation input it is combined with. Each created folder should exist on disk, report its drive path, and be logged with its nodes.

IsPathWithinFolder trims trailing separators from both full paths and then appends a literal backslash, so that a base like "\\srv\share\Root" does not accept the sibling "Root2". That works on Windows, where GetFullPath gives backslashes. Where it gives forward slashes, though, the base turns into something like ".../share\" while a real child is ".../share/Projects/x\". The prefix test then fails for every genuine subfolder. Only an exact match of base and path would still pass. So folder creation under the share gets rejected as outside its root.

I want to keep the trailing-separator guard, since it is what blocks the sibling-prefix case. The separator I append has to be the one GetFullPath actually produces, so I will use Path.DirectorySeparatorChar in place of the hard-coded backslash. Normalising every slash in both strings would also work, but it changes more than needed. The trim of both '\\' and '/' stays as it is, so a base given with either kind of trailing separator still ends up with exactly one. The comparison stays OrdinalIgnoreCase.

The second problem is in the schema of the input that gets merged with WrenchDriveCreateFolder's INPUT_MAIN. Here PROCESS_ID, ORDER_ID, GENO_KEY and CONFIG_TYPE are declared dtCharacter. The folder-creation input holds these as numbers; the test fills it with ints such as the order id and config type 2. Merging tables whose same-named columns differ in type probably fails, or at least coerces badly. So I will declare those four as DBInt and leave PATH as dtNVarChar. I also want the comment to say why the types follow WrenchDriveCreateFolder. I still need to check other callers that fill this schema with strings.

A test should point a server at drive letter W and create a project. It should insert a SYSTEM_OPTION row with root "W:\Projects", then create two folders ("Drawings", "Letters"), each from a dynamic LEVEL1 node and a custom FOLDER node. For each folder it should assert success, check that the directory exists under the share, and check that INPUT_MAIN's PATH reads "W:\Projects\DOCUMENTS\<name>". Finally it should read WRENCH_DRIVE_PATH_LOG joined to its detail rows and expect one custom-node log per folder, in order.